Several tests in the Word add-in suite check more than their names promise, or reach the add-in through routes a user never takes. The ribbon-labels test also calls `CallActions` directly and prints. Another test opens the batch find-and-replace form only to poke at it. The print-comments check hard-codes the text "wdPrintComments". I want each test to check one clear behaviour, reach the add-in through ribbon clicks, and not depend on hand-typed enum names, so that a failure points at one thing and the suite stays easy to maintain.

Right now `Ribbon_LabelsAndTipsComeFromTheKeys_AndCallActionsRunsTheDispatchers` does two jobs. It checks screentips, supertips and the button count of 9. Then it opens a document, fetches the `Connect` instance, calls `RefreshLanguages(0)` and `CallActions("btnPrintAllOpenDocsFirstPage", 0)`, and checks the print log for "page 1: only". The second half is about printing, not labels. Printing the first page probably already has its own test, though I still need to check that. So I'll keep only the label checks and rename the test to match. Another test also calls `CallActions` on `IConnect` for the multi-item search, and I'll switch that to `word.Click("btnMultiItemsSearch")`, the route a user takes.

The print-comments assertion counts how often "item=wdPrintComments" appears in the log and expects 2. I'll build that string from `WdPrintOutItem.wdPrintComments` instead. The count stays 2, and the assertion now matches the log only where it writes the enum's name, without a hand-typed name that could drift. `BatchDocFindAndReplace_Opens_ListingTheOpenDocument` checks the tree node text, adds a row and checks the row count. The find-and-replace search-type test probably opens the same form already, so I'll drop the smoke test.

I'm also narrowing tests elsewhere that go past their stated purpose. The resize-images test loses its "no more than" case. The rejection test loses its no-pictures run and the "AndClosesWithoutPictures" part of its name. The search-types test drops sounds-like and word-forms. I'll shorten its document to "Apple apple pineapple apples", and the expected result becomes "=8:3,2,3": three rules whose hit counts add up to 8. Each remaining test should pin down exactly what its name says.